Several scripts wrap Unity's Instantiate in a redundant "as GameObject" cast. They also write arithmetic like "(float)1 * x" where the other operand is already a float. These add noise without changing behaviour. The code should read cleanly while spawning coins, the kakuhen effect and challenge objects exactly as before.

In MainGame, coin, coin_drop and kakuhen are passed to Instantiate and the result is cast "as GameObject" before being stored in a GameObject variable. Since these fields are probably declared as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I'll drop it rather than rewrite the calls as Instantiate<GameObject>(...) or change field types. Removing the cast lets the compiler check the type instead of letting a silent "as" yield null. I still need to confirm each field is really typed GameObject, because for a plain Object field the bare call would no longer compile.

The same cleanup applies to jpchallenge_controll's lights and balls. In catmove the (float)1 factor is dropped: now_time / end_time is already float division, so the alpha value is unchanged. A test should only confirm that the spawned objects, their names, their parenting and the fade alpha stay as they were.